Target group assignment rules compare user fields such as department or entry date. Each comparison needs the field's type so it can be edited and evaluated correctly. Common fields like last name are always text. Custom fields vary by mandator, and nothing today says what type they are. Mandators should be able to declare a custom field's type in their settings, matched case-insensitively on the common fields. A field that is neither common nor configured should come back as unknown rather than being guessed.

The mandator settings test builds a Mandator from a block of add key/value entries and checks that typed settings come out right. Examples are RatingReminderWeeks, AuthPageLanguageId and the participant list export format. The new assignment rule model resolves a field's type in two steps. It first checks a fixed, case-insensitive table of common user fields. Otherwise it reads the mandator setting TargetGroupAssignmentRule.Field.<name>.Type and parses it into FieldType, also ignoring case, and returns Unknown when parsing fails. The second path goes through mandator.GetSetting, so this test is the natural place to pin it down.

I add a TargetGroupAssignmentRule.Field.entryDate.Type entry with value Date to the existing setting block rather than writing a separate fixture. That keeps the test close to how the other mandator-configured values are checked. Three assertions then cover the three outcomes. entryDate resolves to Date from the setting. LastName resolves to Text from the built-in table, with a capital L against the lowercase key, which exercises the case-insensitive lookup. shoeSize is neither built in nor configured, so it must come back as Unknown; the test expects no exception and no default to Text.

The test needs a using for the ContentManagement namespace to reach AssignmentRuleModel and FieldType. Loading the rule's query tree from its data set and cloning it are covered in the business object helper tests, so this test stays focused on field-type resolution.